Upgrading a piece of equipment, whether equipped on a pokemon or sitting in the bag, can fail after the upgrade animation. It may throw a null reference, or it may apply the upgrade to the wrong item, because the panel's cached item info can be cleared or replaced while the delayed callback is still pending. The upgrade should always apply to the item that was selected when the player confirmed it, however the panel's state changes during the animation.

In the upgrade handler, both the FromEquip branch and the bag branch defer their work into callbacks that run after a delay or after PlayUpEftAni. Inside those callbacks they read the panel's _cacheinfo field to get Index, or EquipTag and Level. That field is live state. The bag callback itself sets PockmonManager.Ins.PR._propUpgratePanel.Cacheinfo to null. The comments say the cached info is deliberately cleared before hiding. Any other path that clears or reassigns it while the animation runs, such as a hide, a second selection or a repeated click, would probably leave the callback reading null or a different item. To fix this, I capture _cacheinfo into a local, upInfo, before the switch, and have both callbacks use upInfo. The lambdas then close over the value from confirm time rather than the field.

I'm not adding a null check that skips the update, because that would silently drop an upgrade the player already paid for. I'm also leaving the material reads from CacheShowItem1 and CacheShowItem2 where they are. The existing comment says those are intentionally read after the delay, and changing that timing is out of scope. The clearing of Cacheinfo afterwards stays as it is. Any other cases in the switch that use _cacheinfo in a deferred way still need a look. A test should start an upgrade, null or replace Cacheinfo during the animation, and then assert that the originally selected item's index, tag and level are what get passed to UpdatePokeEquipedEquipment or UpdatePokeBagEquipment, with no exception.